In ControlClass, the D pair adds one to the score for every frame it stays together instead of once per placement. Also, once the win countdown ends it always loads a scene literally named "NextScean" and ignores the nextScean field. Count D once, and load the scene the field names.

Right now the D overlap check sets Dd to true and increments refToScoreManager.collecP on every Update where D1's and D2's sprite bounds intersect. Holding the pair together for many frames inflates collecP by that many frames. The fix is to latch on Dd: increment only when Dd is still false, then set it. That way the pair counts once per placement. I am keeping the existing bounds intersection test and only guarding it. Other letters may need the same guard, but I am only touching D here. A test should place every pair except Z, run 600 frames, and expect collecP to be exactly 1.

Separately, the load after delay4 hits its limit passes the string "NextScean" rather than the nextScean field. Editing the field in the inspector therefore does nothing. I will pass the field instead. A test should check that the scene stays "Level" until the countdown completes. It should also check that the target scene is "YouWin", set through the field, and only when all pairs are in place.